The DualSlider view's code is littered with `(double)` casts that do nothing. Dependency property defaults are written as `(double)0.0` and `(double)1.0`. Offset calculations cast differences of values that are already doubles. This clutters the property registrations and the gradient/segment offset code. It also suggests some of these values might be integers, which makes the division logic harder to trust at a glance. Please tidy these spots so the code says plainly what it does. Behaviour must stay exactly the same: the same defaults and the same offsets for the thumbs, gradient and segment.

DualSlider registers six double dependency properties: Minimum, Maximum, ValueMin, ValueMax, GradientMin and GradientMax. Each one's FrameworkPropertyMetadata has a DefaultValue written as `(double)0.0` or `(double)1.0`. The literals 0.0 and 1.0 are already double in C#, so the cast changes nothing. The object that gets boxed into DefaultValue is a double with or without it. The neighbouring registrations for SmallChange and LargeChange already pass plain `1.0` and `10.0` to UIPropertyMetadata. Dropping the casts brings the whole block into one style.

The one thing I must not do is shorten these to `0` or `1`. DependencyProperty.Register checks that the default value's type matches the declared property type. An int literal boxed as Int32 would fail that check for a property declared as double, and the failure would come in the static initializer. Keeping the `.0` suffix is what matters. The cast never did.

The other casts wrap a parenthesised subtraction before a division. This happens in the MinOffset and MaxOffset computations and in the two clamped segment offsets inside the `Maximum != Minimum` branch. It also happens in SegmentMinOffset and SegmentMaxOffset inside the `SegmentMax != SegmentMin` branch. Minimum, Maximum, GradientMin and GradientMax are registered as double, so their CLR wrappers presumably return double. Their differences are already double, and the division is floating point either way. For SegmentMin, SegmentMax, SegmentGradientMin and SegmentGradientMax, the registrations sit elsewhere in the file. I need to confirm they are also double before removing the casts. If any were int, the cast would be applied to an int difference after the subtraction. The result would be promoted before division only where the divisor contains a double. In the `SegmentMax != SegmentMin` branch the divisor would be int too, so without the cast the division would become integer division and the quotient would change. So I must confirm the types rather than rely on promotion.

I am deliberately not restructuring anything beyond the casts. The zero-range guards stay as they are: `Minimum != Maximum` before computing MinOffset and MaxOffset, `Maximum != Minimum` in the segment layout, and `SegmentMax != SegmentMin` with its comment about zero-width segments. The else branches stay too. The Math.Clamp calls keep their bounds: the min offset clamped to 0..1, and the max offset clamped from segmentMinOffset up to 1. I could fold the repeated `(x - Minimum) / (Maximum - Minimum)` pattern into a helper. That would turn a pure noise cleanup into a refactor with its own review burden, so I leave it out.

Edge cases are unchanged because the arithmetic is unchanged. Equal bounds still skip the division. NaN or infinite inputs propagate exactly as before, since removing a no-op cast on a double cannot alter IEEE behaviour. The thumbs still start at both ends of the default 0-to-1 range. The documented quirk that SmallChange 1 and LargeChange 10 exceed that default range is untouched.

A test should pin down two things. First, each of the six properties' metadata default is a boxed double with values 0.0 or 1.0 as before. Constructing a DualSlider must not throw, and reading ValueMin and ValueMax on a fresh instance should return 0 and 1. Second, the offset math should be checked on simple cases. With Minimum 0, Maximum 10 and GradientMin 2.5, MinOffset should be 0.25. Equal Minimum and Maximum should take the else path rather than dividing. A segment with SegmentMin equal to SegmentMax should take its zero-width else branch, which the comment says sets both gradient offsets to 0.